Two spots in the device communication code use throwaway local names, `str` for the device code treated as success and `obj1` for the date/time read back from the printer. Readers cannot tell what these values mean without tracing them. Give them descriptive names and leave behaviour exactly as it is.

In the exception handler around line 860, the exception message is trimmed and compared against a local `str` holding "11". A match returns true, and a separate literal "RR" rethrows. Later, when `iValue` is 0, `ComFmuPrinter.SDNP_REQUEST` fills `obj1` with the "DateTime" response. If that is non-null, it goes into `zDates.SignDate`. Neither name says what the value is, even though the nearby comments explain it. I am renaming them `sSuccessCode` and `oDateTime`, matching the type-prefix style already used elsewhere (`sObject`, `iValue`). I could have made "11" a class-level constant or inlined it the way "RR" is. I am not doing that, because the task is only about local readability, and I don't want to widen the scope.

Both variables are local, so nothing outside these blocks needs updating. The `ref` argument to `SDNP_REQUEST` is unaffected by the name. Since behaviour must stay identical, a test should pin down two things. An exception message of "11", including with surrounding whitespace, still returns true. And a non-null DateTime response still ends up in `SignDate`.